When a new client is set up, the app currently records the client as configured and signals that a new client was created right after the CRM database exists. That happens before the company profile, the user account and the primary CRM user are created. If any of those later steps fails, the user only sees an error popup, and the install is still marked as configured even though it is half-built. Setup should be marked complete only when every step has succeeded. A failure in any step should stop the process and leave the client unconfigured.

Right now the setup handler writes CrmServer, CrmDatabase, ServerGroup and IsClientConfigured to settings and saves them. It then shows the success message and sets Constants.IS_NEW_CLIENT_CREATED. Only after that does it call createNewCompanyProfile_ToUserProfileDB, the user-account step and createNewPrimaryUser_ToCrmDB. Each of those helpers catches Exception, shows a MessageBox and swallows the error. So the caller can't tell that anything failed, and the flag and setting are already true anyway.

The fix has two parts. First, the connection settings can still be saved early, but IsClientConfigured and IS_NEW_CLIENT_CREATED move after the last creation call, with a second Save. Second, the helpers rethrow after showing their message, so a failure skips the completion marking and reaches the outer catch blocks. I'm keeping the MessageBox in each helper rather than removing it. The outer handler may then show a second message, which probably needs a look at the InvalidOperationException and general catches.

The user-account helper needs care. After the insert returns an account number, it sends the creation and welcome emails. If an email fails, the account row already exists, and aborting the whole setup there would leave a real account behind while marking the client unconfigured, which invites a duplicate on retry. So I track whether the insert completed and rethrow only when it did not. An email failure still shows its message but lets setup finish. A test should cover three cases. A failing profile or primary-user step leaves IsClientConfigured false and the static flag unset. An email failure after the insert still ends with the client configured. A clean run sets both.